The app-server connection parameters are named valueA and valueB throughout ServiceWrapper, RemoteBridge's Set_Appserver and the COM-visible IAppServerBridge interface. Callers can't tell which is the host and which is the service name without reading a comment. The names should say what each parameter is.

Today ServiceWrapper takes valueA and valueB and builds a net.tcp endpoint as "net.tcp://" + valueA + "/" + valueB. Only a comment explains that the first is a host or host:port and the second a service name. The same opaque pair runs up through Set_Appserver, the g_valueA/g_valueB fields that InicializaServer replays, and the IAppServerBridge declaration that COM clients see. I'll rename them to address and serviceName everywhere, keeping their order and types. In ServiceWrapper the local EndpointAddress is already called address, which would collide, so I'll rename it to endpoint. That also lets the comment shrink to noting that address may carry a port.

This is purely a rename. The URI format, the binding and the stored-state replay all stay the same. Positional callers are unaffected. Since the interface is ComVisible, the parameter names may show up in type-library metadata. Late-bound clients passing named arguments, if there are any, probably need a look. A test could check that the channel's endpoint URI still comes out as net.tcp://host:port/service.